The test world cannot stand up the level selection screens. The pack menu builds its pager pages by cloning a button prefab, and the level list shows a cloned pack badge, but the test helper can only make live scene objects. Their blank art sits loose at the root and is not copied with the clone, and the template itself stays in the scene as a live page. Some state also carries over from one test to the next: the shared user level list and the in-app purchase test answer. Tests need a clean world each time and real prefabs to cover pack locking and level opening.

Today `World.Script<T>` makes an inactive GameObject and adds the script. For each empty reference field of type GameObject, of a component from another assembly, or of a generic list of components, it fills in a fresh `Blank` object. Then it activates the object. Every blank is a root object with no link to its owner. That is fine for a scene object, but a prefab that `LevelPlayMenuInitializer` instantiates once per pack would leave its `_collider`, `padlock` and `packSpline` behind. The template would also stay in the scene as a live `LevelPackButton`. A lookup through `FindObjectsOfType` would then find it, and its `OnEnable` would hook the tap recognizer.

I am adding an optional `prefab` flag. With it set, `Blank` parents each blank under the owner so the blanks are cloned with it. Instead of being activated, the object goes to `EngineHost.Prefab`, which probably keeps it out of the live scene as an asset; I still need to check exactly what it does. Without the flag nothing changes: blanks stay at the root and the object is activated. A separate prefab builder would copy all of the field-filling logic, so a flag on the one helper is cleaner.

The list branch also needs a fix. A list such as `List<LevelSelectButton>` holds the game's own scripts. Auto-filling it adds a game script to an active blank, which probably runs its `OnEnable` with null fields. The single-component branch already skips types from the script's own assembly, so I am applying the same check to the list's element type. The test builds those buttons itself.

`World.Reset` also has two gaps. `FileManager._userLevelsData` is loaded once and cached. Since `persistentDataPath` changes for each test, a stale list would leak from one test into the next. The field is private and there is no reset method, so I am clearing it by reflection. I am also setting the purchase test answer back to not paid, so that one test's setting cannot change another's outcome. The tests should pin down several things: packs past the player's progress show a padlock, a tap on a locked pack stays on the menu, and a swipe moves `pack_number`. `Page(n)` should find only the real cloned pages, and the level list should show the cloned badge.